Loading a header whose tree has no node for an optional repeated element (for example mod_shdr10_aec_data or mod_shdr10_hdr_aec_data) throws while the wrapper is being built. This happens even though the code's own comments say a missing element should simply mean zero entries. Such headers should load cleanly and give an empty list for that element. The same problem affects the equivalent wrappers in the other module versions, and they all need the same behavior.

When the wrapper is built, it replaces its list with an empty one and then assigns the element count through the Count property. The setter is what creates one wrapper per existing child. The count is computed defensively, falling back to zero when m_parameter.Find returns null. According to the existing comment, though, the setter indexes the element directly, so assigning any value still touches the missing node and throws. The null check covers only the value, not the access that actually fails. I can't make the setter itself tolerate a missing node without looking further, and that is a broader change to shared behavior. So I would rather not call the setter at all when Find returns null. The freshly emptied list already represents zero entries, so skipping the assignment gives the result the comments describe. When the node exists, the count and setter path stay as they are, and the Modified handler is still attached in both cases.

The same ternary-to-zero pattern appears in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, and those need the identical guard. Later resizing through the setter will still need the node to exist, and this change does not address that. A test should load a header with the node absent, expect no exception and an empty list, and also confirm that a present node still produces one wrapper per child.